The analyzer no longer builds against the current syntax and mask-declaration APIs. Listener checks need to recognise XML markup again. Mask symbol checks should know each symbol's key and value position in the document, what the value means, and its literal text, so diagnostics point at the right place.

Today the listener check sets isDocument by testing result.Markup.Syntax against SourceSyntax.Document. The enum now names that case Xml, probably with the same meaning, so the fix is a straight rename. The rest of the analyzer needs matching renames, such as Html becoming Code for IsCode. In the mask check, each MaskDeclaration.Symbol is built from only the key and e.Value.Span. That span is an offset within the expression region, not within the document, so anything reported from it may land in the wrong place.

The symbol now takes more. I pass the key's location and the value's location, each mapped through region.Source.ToSource so they are document positions. I also pass the meaning from MaskDeclaration.MeaningOf(e.Value), and the value's text cut from region.Source.Value and trimmed of surrounding whitespace. The earlier return for entries without a value keeps e.Value non-null here. A test should put a mask inside a region that does not start at offset zero and check that symbol diagnostics land on the right key and value. It should also confirm the listener check still treats XML markup as a document.